When the server refuses a waybill save, for example because the login has lapsed, the form still takes whatever note number comes back and shows the print button. A refused save should leave the note number, printing and customer as they were. Only an accepted save should update them.

Right now, after Af01API.af01_Insert returns, the save handler writes dtAf01's AAF003 into the AAF003 box at once. Then it reads codes and message and shows the message. After that it always makes but_pring visible and re-enables but_Save. The codes value is read but never checked. So a refusal can overwrite a good note number and offer printing of a note that doesn't exist. A later save would then refer to the wrong note. The fix is to read codes first, show the message either way, and stop when codes isn't "NOERROR". On that early return, but_Save must still be enabled again, so the user can retry.

The other save screens (Rkd, the two Kcpd sheets, the agent waybill) have the same pattern and need the same guard. The test should cover three saves in order. The first is refused with a stale UserLogin.AAA010 and must leave printing hidden. The second is accepted, which gives a number and makes printing visible. The third is refused again and must leave AAF003 unchanged. Running it needs a helper that presses a button and dismisses the message boxes.